The test for whether a grid cell is solid is written out more than once. The unit physics code has its own private version, and the collision helpers repeat the same bounds-and-passability logic inside their blocking check. If someone changes what counts as solid in one place, units and the collision queries will quietly stop agreeing. I want one shared definition, with cells outside the grid counted as solid, that both unit movement and collision code rely on. Unit behaviour for ground detection, wall sliding, ceiling checks and water sampling must not change.

Today CUnit has a static IsSolid that returns true when the coordinates fall outside G.m_gs and otherwise returns the negation of IsPassable on the SWorld.Grid cell. It is called all over the unit code: the ground-distance loop, IsOnWallSurface, UpdateWater, the ground check in UpdateMove, and both the horizontal and vertical sweep steps. SMiscCols has a private IsBlocking that begins with the same bounds test and passability check, then adds an optional platform condition. So the core rule "off-grid or impassable means solid" is written out twice, and nothing forces the two copies to stay the same.

The cleanest home for the rule is SMiscCols, since it is already the collision helper class. I will make IsSolid a public static there, with a comment noting that anything outside the grid is solid, and rewrite IsBlocking so it calls IsSolid and then adds its platform condition. In CUnit I will delete the private copy and call SMiscCols.IsSolid at every site. The other option would be to make CUnit's version public and have SMiscCols call into the unit class. That points the dependency the wrong way, because a static collision utility should not depend on a unit type.

CUnit.IsPlatform stays local for now. Only the unit code uses it, and its bounds handling is the reverse of IsSolid's: off-grid is not a platform. The two only look alike. While reworking IsBlocking's platform branch I want to check which content predicate it should test. The current code uses IsContentBlockOrPlat. If block content is never passable, the IsSolid call already covers blocks, and a platform-only test would be enough. I will confirm that assumption before relying on it, because if it is wrong, platformsBlock queries would change behaviour.

Edge cases mostly concern bounds. UpdateWater reads SWorld.Grid[x, j].m_water only after IsSolid(x, j) is false, and the head and foot lookups follow the same pattern. Short-circuit evaluation means those array reads are never reached for off-grid coordinates. That protection depends on IsSolid keeping its "outside counts as solid" semantics exactly, so the shared version must not weaken it. The downward ground scan depends on the same rule: it stops at the grid bottom rather than reading past it, and it stops at 20 cells at most either way. IsOnWallSurface indexes the unit's own center cell directly, with no guard. That is unchanged by this work and relies on the unit being inside the grid. The negative-index case also matters, because (int) truncation of a small negative float gives 0, not -1. That already holds today and stays the same, since the check itself is identical.

Beyond CUnit and SMiscCols, other callers of IsBlocking should be checked so the refactor does not shift collision results for projectiles or queries that pass platformsBlock. Other places that hand-roll the same bounds-plus-IsPassable test should probably move to the shared helper too. That can be a follow-up.

A test should pin down that SMiscCols.IsSolid returns true for each of the four out-of-range sides (negative x, negative y, x equal to G.m_gs.x, y equal to G.m_gs.y) and for an impassable cell, and false for an open in-grid cell. For units, a test should place a unit on a solid floor, against a wall, and under a ceiling, and confirm that m_onGround, the horizontal stop position, and the vertical stop position are the same as before. A unit standing at the grid edge should treat the border as a wall.